The licence alert window can never actually close. Any user close request just hides it, even after Exit has been called and it no longer follows licence reports. So it lingers as a hidden, open form. Once Exit has been called, a close should really close it.

Right now OnFormClosing cancels every close whose reason is UserClosing and hides the window instead. That is deliberate while the alert is live: it stays subscribed through SprintLicense, and a later licence report should be able to show it again. But Exit only unsubscribes OnLicenseDetails. After that, a Close call still reports UserClosing and is still turned into Hide, so nothing can dispose the window. It probably stays in Application.OpenForms, which matters for tests that count open forms.

I'll add a private m_bExit flag that Exit sets before unsubscribing, and let OnFormClosing cancel only while the flag is clear. Keying on CloseReason alone is not enough, because both the user's close and the shutdown path's close report UserClosing. Other close reasons already pass through unchanged. A test should check two things: before Exit, Close leaves the form hidden but not disposed; after Exit, Close really disposes it. Callers that shut down should probably call Exit and then Close, and that still needs a look.